Comments across the measurement UI code still carry old tracker references: tags like "SCR 944574", "SCR 639812", "SCR 642383", "SCR 500556-2", "B1630:J3", "CR 280", "SAP-11181" and "PR:226056". Readers can no longer resolve these tags, so they add noise without context. Some comment lines are nothing but a tag. I want these references gone so each comment explains the code on its own terms. Wherever a comment has real explanatory text, that text must stay. Compiled behaviour must not change at all. This is a readability cleanup only.

In this measurement-bar class a lot of comments are labelled with tracker IDs. The constructor that takes ifGainState and ifGainAuto starts its comment with "SCR 944574". The center frequency lookups for "Center Frequency UI" and "Center Frequency" end with "// SCR 639812". The m_useExtGainBtsMs checks in the setup path and in UpdateG1 carry "//SCR 642383", and so does the else branch in UpdateG1. CellVisible = false has "SCR 638782" after it. The E5080x CellB3 comment ends in "SCR 500552-1", and the BBIQ switch comment opens with "SCR 500557". Nobody working here now can follow those numbers. The actual explanation of each piece of code is already in the surrounding prose.

My approach is to remove only the tag and leave the words that describe behaviour. When a tag is the only thing on a comment line, I delete the whole line. That covers "// SCR 500556-2" inside the MethodInvoker switch and the "//SCR 500556-2" lines above GetIQRangeStringForMeasBar and GetIQExtGainStringForMeasBar. Neither method has a summary, and a bare ticket number does not do that job. I could write new summaries for them, but this task is about removing tags, so I am leaving that for later. For trailing tags I cut the text and keep the statement on the line exactly as it is.

I am keeping the rest of the wording. "add ifGainAuto and ifGainState" and "modify the flow for showing 'IFGain Low' and 'IFGainHigh'" still read more like change notes than descriptions of the code. Rewriting them would widen the change, though, and there is a risk of describing the behaviour wrongly. The longer comments that explain why m_extGainMs can be null, and why the else branch in UpdateG1 reads m_extGainBts without a null check, stay as they are. They are the useful part of the documentation.

The same cleanup applies to the other files in the set. The preselector softkey file has "B1630:I2" and "B1630:J3/J1" in label comments and in XML doc summaries. The periodic timer sync source file has "CR 280". The context handler subscriptions in the data source panel have "SAP-11181". The drawing routines have "PR:226056". In that last file "Fix for PR:226056-Application crashing…" needs a small rewording to "Fix for the application crashing…" so the sentence still makes sense once the reference is gone. In the XML doc summaries I have to keep the summary tags well formed and make sure trailing whitespace, such as the space after "B1630:J1", does not survive.

The edge cases I need to watch for are tabs versus spaces and mixed indentation. The CellVisible line and the UpdateG1 else line both use a tab before the comment. When I strip the comment I must not leave trailing whitespace behind, and I must not touch the code token. I also need a project-wide search for any remaining "SCR ", "B1630", "PR:" and "SAP-" patterns, so the cleanup is consistent across the files in this change and none get half-done.

No runtime behaviour changes, so there is nothing functional to test. The check is that the build still succeeds and that the compiled output is unchanged. A diff restricted to non-comment tokens should come back empty. A grep for the tag patterns in the edited files should find nothing. That pins down the one property that matters: only comments moved, and no code did.